The shared app resources (configuration manager, main-thread dispatcher and similar services) are now reached through a single static `AppResources` accessor in the shared project, not a namespace. The report item edit page no longer compiles against that. It still imports the old namespace, uses the shared members unqualified, and carries a hand-written XAML file-path attribute. The page should build against the new accessor and behave exactly as before. That means the same duplicate-tag check in the tag editor, and the same dispatcher-marshalled updates for plot, loading and modified state.

Today the page imports `Gardezo.UnifyShared.AppResources` as a namespace. It calls `ConfigurationManager` and `MainThreadDispatcher` bare. It uses `ConfigurationManager` in the edit-tag dialog's validator and `MainThreadDispatcher` in the view-model property-changed handler for `EditingPlot`, `IsLoading` and `IsModified`. The new code uses `AppResources` as a type: `AppResources.MainThreadDispatcher`, `AppResources.ConfigurationManager.AppState`, `AppResources.WhatsNewManager`. A namespace using-directive that names a class is a compile error, so the directive becomes `using static Gardezo.UnifyShared.AppResources`.

I could stop there and rely on `using static` to keep the bare names working. Instead I qualify each use as `AppResources.ConfigurationManager` and `AppResources.MainThreadDispatcher`. A bare `ConfigurationManager` could probably clash with other types of that name pulled in by the remaining usings, and explicit qualification avoids that. It also matches how the new `Popupper`, the settings panels and the other pages call the accessor. The `using static` stays so that any other unqualified members elsewhere in the file still resolve; that still needs a look. `ReportView` gets the same treatment for `NavigationViewModel`.

I also drop the `[XamlFilePath("Views\\ReportItemEditPage.xaml")]` attribute, as in `ReportView`. It hard-codes a backslash path, and it is probably supplied by the XAML build or no longer needed; I should confirm the page still loads its XAML.

Nothing else changes. A blank tag is rejected, and so is one that differs from the original notification and already exists in the user's `Tagset`. `IsModified` still raises `SaveCommand.RaiseCanExecuteChanged` on the main thread. A test should confirm the build and cover three cases: an unchanged tag is accepted, a duplicate is rejected, and loading toggles busy state through the dispatcher.